The launcher's files are being reorganized so that everything it owns sits in a GarvoLor folder next to .minecraft. The Java provisioner still says that bundled and downloaded Java runtimes live under data\jre. That no longer matches where they go, and it misleads anyone reading the code or hunting for the runtime on disk. The descriptions should name the new runtime location.

JavaProvisioner never builds the runtime path itself. It checks DataPaths.Jre for any java.exe as the top-priority candidate, extracts the downloaded Adoptium JRE there in EnsureAsync, and removes its temp folder in a finally block. So the move only affects the comments, which still say data\jre in the class summary, the bundled-JRE step, the EnsureAsync summary and the cleanup note. I'm pointing them at GarvoLor\runtime, which fits the layout where DataPaths puts launcher-owned data under LauncherRoot, built from BaseDir (renamed from ExeDir). I still need to confirm that DataPaths.Jre really resolves to LauncherRoot\runtime, since the comments are only correct if it does. I'm keeping the DataPaths.Jre reference rather than hard-coding the folder here, so a single definition stays the source of truth.

One edge case: a runtime already unpacked under the old data\jre won't be found after the move, which probably means a fresh download unless something migrates it. That is worth a look, but it doesn't belong in this class. A test should check that a java.exe placed under DataPaths.Jre is returned by BundledJava, that EnsureAsync extracts into that folder, and that no leftover temp folder under it is picked up as a runtime on the next check. I also need to search for any remaining ExeDir references after the rename.